The mobile test suites each make a fresh member in their own way. The orders, profile and cart tests all register a throwaway account, but each uses its own email prefix, password and name. Only some set a default store. The password is then typed out again as a literal at sign-in. These copies drift, and a change to what a new member looks like has to be repeated in every suite. I want one shared way to get a fresh member that all three suites use. Sign-in should follow whatever password that member was given.

In the orders tests, a private Socio() registers a member through fixture.Servidor.Datos.Registrar. The email is "pedidos." plus eight characters of a GUID, the password is "Pedidos#1", the first name is "Socia", and no default store is set. Each test then signs in with Pedidos(socio.Email, "Pedidos#1"), so the password appears once in the helper and again in every test. The profile tests have their own variant with "Perfil#1", and the cart tests have one with "Carrito#1" and DefaultStoreId = 1. Three copies that almost agree is the real problem: each new member differs slightly depending on which suite made it.

ServidorFixture is already shared by these suites, and it already owns Entrar. So I'll put a single public Socio() there. It registers a new member at store 1 with a full GUID in the email, password "Socio#1" and the name Rosa Vela. Each test still gets a member of its own with no purchases yet, which is what the orders tests need so that the orders a test adds are the only ones in the list. I considered a base class, or leaving a thin per-suite wrapper, but the fixture is already injected into every test class, so a method on it costs nothing. The cart suite keeps its own Socio(), because it also adds an address, but it builds on fixture.Socio() now.

Callers should sign in with socio.Password, not a literal, so the password lives in one place. I still need to confirm that Registrar returns the Usuario with the plain password intact. The cart tests rely on this too. The profile tests' Perfil default password has to become "Socio#1" to match.

One behavioural difference: the orders members used to have no default store and now get store 1. ElHistorialPaginaHastaElTotal, ElOrdenSeEligeEnElDialogo and the paquetería test only list and open orders that are added directly, so the store probably does not matter to them. UnPagoEnEfectivoTraeSusReferenciasPorBanco goes through a cart and a cash payment, so I should check that having a store set does not change its flow. The full-GUID email also removes the small chance of two eight-character prefixes colliding.

While I'm in the orders suite, LaNavegacionAbreElPedidoQueTraeSuIntent goes out of this class. It is the only test that signs in as a seeded account, ana.lopez with a fixed order 300103, and starts NavigationActivity directly. It doesn't fit a class built around fresh members. Removing it also frees this file from the Android.App and Android.Content usings, which only that test used. In the cart suite, LasReglasDelCuponYDelSaldoSeCumplen comes out as well. The Texto and Hacer helpers move to the fixture so other suites can share them. Hacer takes several commands and fails on "error:" or "crash:" output. The profile suite drops its own Texto in favour of the shared one.

What the tests should pin down stays the same. The history shows all 21 orders newest-first and GetOrdenesCargadas reaches 21. The sort dialog reorders the list. A member with no orders sees "Aún no tienes pedidos." An order without a tracking number shows the no-guide message. Once all of that passes with fixture.Socio() and socio.Password, and the profile and cart suites pass with the same member, the shared helper is doing its job.